The rounded-rectangle rendering code in the FENNERA.Kit.render namespace is cluttered with explicit float casts that do nothing. The values involved are already floats, or convert implicitly without loss. They make the drawing math harder to read. The cleanup should leave geometry and output exactly as they are.

The fill path calls DrawRoundedRectangle with radius cast to float. Later, the arc vertices add cos and sin multiples of radius, widthBL and heightBL to the x and y of listCenter[i] and listCenterBl[i], and each component is cast to float first. Only the arc code builds a Vector3 axis and a Vector2 bl. Those constructors take floats, and the arithmetic is already done in float with Mathf.Cos and Mathf.Sin results. So I expect the casts are redundant, most likely because radius and the list elements' x and y are already floats. If they were doubles, removing the casts would break the build instead of quietly changing behaviour. I still need to confirm their declared types.

I'm only dropping the casts and leaving the calculations as they are. The same cleanup is happening elsewhere in the project, for example in the SGStage screen-ratio code and the loading spinner's rotation update, so this file should match that. A test should pin the vertex positions and UVs the rounded rectangle produces and check they are identical before and after.